Gang kills reach the radio news but never make the headlines feed, and civilian kills get a crime scene but no radio report at all. Both kinds of kill should show up in the in-world news, so the world visibly reacts to violence the player causes or witnesses.

In the gang-kill path, the code reports the kill through OtbRadioNews.ReportGangKill with the gang name and zone label, then queues a funeral. The headlines system is never told. In the civilian-kill path, I resolve the zone label through WorldCompat.GetZoneNameLabel and queue a crime scene with OtbCrimeSceneManager.QueueScene, and that is all, so radio stays silent about civilian deaths. I'll add a headlines notification right after the gang radio report, reusing gangName and zLbl, and a ReportCivilianKill call right after the civilian crime scene is queued. The zone label is already computed and defaults to an empty string, so those calls probably need to cope with an empty zone.

The comment here says an exception in one call skips the calls after it. That is why I wrap each new call in its own try/catch: a failure in headlines must not block the funeral, and a civilian radio failure must not surface in any other way. The matching headlines and radio methods live elsewhere and need to exist. A test should check that one gang kill produces both a radio item and a headline and still queues its funeral, and that a civilian kill produces a crime scene plus a radio report.